When a transaction in this report has more item lines than the configured number of lines per report row (FrmMain.piReportLine), the output goes wrong. The item counter can run past the last item column of the row, so items are lost or the build fails. In the serial-number case the row can also be closed before the serial list is complete. Each item should land in a valid column. When a row is full, printing should go on in a numbered continuation row that repeats the transaction's header (ID, date, packet, dialog, account), so long transactions print completely.

Both item branches work the same way. They build psSerials, write it into xhf[piRows] under "J_ITEM" + piR, and, once piR equals FrmMain.piReportLine, close the row by setting "Text1" to piLine and probably open the next row. Nothing checks that piR is still within the limit before the write. If piR has already gone past piReportLine, the code targets a J_ITEM column that probably doesn't exist. In the serial branch the close check runs inside the loop that is still appending codes to psSerials. So the row can close at the limit while later serials for the same item are still coming. As I read it, those later serials then land past the limit.

My fix is to check before each write. If piR is above piReportLine, I close the current row with its line number, add a new row through BindingContext[xhf], and copy the header of transaction piC from xha into it. Text2 takes the date. J_PARM1_ADD, J_COMMENT and J_ACCOUNT are resolved through GetDescription against xgf, xge and xgd. Then piR goes back to 1. Both branches need this, so I'm putting it in one private helper that takes piRows and piLine by ref and piC by value. I'd rather not copy the header block twice. In the serial branch I'm also narrowing the end-of-row close to fire only on the last serial of the item (piCount + 1 == FrmMain.piSerial). The accumulated list is rewritten on each serial and is complete when the row closes. The description branch keeps its existing equality close.

The continuation row must carry the same transactionID and header fields as the first row, or grouping and display by transaction will break. A test should cover a transaction with more items than piReportLine, and one whose serials finish exactly on the boundary. It should check that no J_ITEM index goes above the limit, that continuation rows repeat the header, and that Text1 numbering runs in sequence with no empty rows.